The XML doc comment about the dependency view is attached to the wrong method. It sits stacked above ClearItems instead of LoadFrom. As a result, ClearItems has two summary blocks and LoadFrom has none, which gives misleading IntelliSense and generated docs. The comment should document LoadFrom.

Right now ClearItems carries two consecutive summary elements. The first says the dependency view must exist before CreatePortfolioTree and AddProject, and that relationships are added only when both end projects are loaded. The second says the method empties the item tree of every loaded project while the projects stay loaded. The first clearly describes the loading sequence, not clearing. LoadFrom sits right after ClearItems and has no doc comment at all. The block probably drifted there when ClearItems was inserted above LoadFrom. Duplicate summary tags also likely trigger compiler doc warnings and confuse tooling about which text applies.

The fix is to move that summary block down so it sits directly above LoadFrom, and leave ClearItems with only its own summary. I am not rewording the text, because the ordering constraint it states probably still matches what LoadFrom does; that is worth a quick check while I'm there. This is comment-only, so behavior does not change and no test is needed. A clean documentation build without duplicate-tag warnings is the check.